MenuFlyoutPresenterTemplateSettings, like several sibling projected XAML classes, does not build because its other members rely on backing state and helpers that do not exist. The class needs to compile and keep its native identity, interface lookup and equality working.

The class promises in its comments that _inner takes precedence and the IWinRTObject native object is the fallback for identity. The rest of the type, including the identity pointer, constructors and the ICustomQueryInterface and IDynamicInterfaceCastable plumbing, probably reads _inner, _default, _defaultLazy, _lazyInterfaces and IsOverridableInterface. None of these are declared, so compilation fails. An equality operator probably exists, and C# requires a matching !=.

I declare _inner as a plain field initialised to null, so the comment's fallback holds until a constructor assigns it. I make _default an expression-bodied alias of _inner rather than a second field, so the two cannot drift apart. _defaultLazy and the _lazyInterfaces dictionary are readonly because they are set once. The class is sealed and has no overridable interfaces, so IsOverridableInterface simply returns false. I define != as the negation of == so the pair stays consistent, including for nulls. The sibling classes need the same members except _default, and a few of them also need !=. Tests should confirm the projection builds, that != is the inverse of ==, and that identity uses _inner once it is set.